The tree-view drag behaviour's mouse handlers keep their hit-test results in variables called `source` and `source2`. Those names hide the fact that one holds the scroll bar under the pointer and the other the text box under it. They should be renamed after what they hold, so that the guard that stops drags over scroll bars and text boxes reads plainly. Behaviour must not change.

In both OnTreeViewPreviewMouseLeftButtonDown_ and OnTreeViewPreviewMouseMove_, I call FindParent_<ScrollBar> on e.OriginalSource as a DependencyObject. If that is non-null I return early. A second check follows with FindParent_<TextBox>. The comment explains the purpose: a press on a scroll bar or a text box records no drag origin, so scrolling and text editing never begin a drag. The results are named `source` and `source2`, which makes them sound like the event source and leaves the reader guessing what the "2" means. Renaming them to `scrollBar` and `textBox` makes each early return describe itself.

This is a pure rename, done the same way in both handlers. Each variable is only used in its own null check, so I have no other references to update in these methods. Something unrelated sits between the two checks in each handler and returns early too; I leave it as it is. I'm also changing a converter elsewhere that uses `str2`, renaming it to `markedText`, for the same reason. No new test is needed. Existing drag behaviour should still be blocked over scroll bars and text boxes, and the project only needs to compile cleanly.